The preference wrapper SunnyPlayerPrefs exposes its setters under names that don't say what they do: SheZhiPaiDaXingZFChuan writes a string, HaiMianBaoBaoBool a bool, HaiMianBaoBaoZShu an int. Every data service that persists state calls them, including the panda/bunny sale service, equipment, long-term recharge, event and daily-store services. Readers have to look up each name, and the setters sit awkwardly beside HasKey. I want the setters named like Unity's PlayerPrefs, as SetString, SetBool and SetInt, with every caller updated. Stored keys, values and flush behaviour must stay exactly as they are.

Today the sale data service for pandas and bunnies writes all of its state through SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan. That covers purchase-limit counters, the per-round values it resets with timeService.SetLastDateTime, the JiFen points and their companion MiYao values, the "song is got" markers, and the LSB and ET entries. Most calls pass a key and a string. The LSB and ET setters and their default-value paths also pass a third boolean, either needSave or a literal false. The same class reads with HasKey, so its API already mixes a clear name with these unclear ones.

Nothing is broken at runtime. The problem is readability. When every call site goes through a name that gives no hint it stores a string, the meaningful parts of each line are harder to check: the key construction, the value, and whether it flushes. The bool and int setters in the other services have the same problem. Renaming them to SetString, SetBool and SetInt matches the PlayerPrefs API the wrapper mirrors, and it matches HasKey.

I'm doing a straight rename, not adding SetString as a thin forwarding alias beside the old method. An alias leaves two names for one operation, and new code would keep picking the old one. Wrapping the calls in a per-service helper would hide the flush argument, which callers choose deliberately. So the wrapper's own methods get renamed and every call site moves at once. That is a wide but mechanical edit across this service, ShanZhiDataService, ChangQiLeiChongDataService, ElephontDataService, JXDGDataService and the other services that call these setters. Some call through the fully qualified PreviewLabs.SunnyPlayerPrefs, so a search has to catch both forms.

The edge cases are the overloads. The renamed SetString must accept both the two-argument form and the three-argument form with the flush flag, and the default of the optional parameter must not change. Otherwise calls like SetString(key, result) would silently start or stop flushing. SetBool likewise has two- and three-argument callers in JXDGDataService and ShanZhiDataService, and SetInt is called with a flush of true. I also need to confirm no other type defines a SetString that could win overload resolution. Any reflection or string-based lookup of the old names still needs a look.

Every argument stays identical. The key expressions built with MileZaNiuBi.BoJiBan, FaLaoHuHang.JiaFaLao and QiaoGeNiuBi.BoJiBan are untouched, and so are the values, so data already on players' devices keeps resolving under the same keys. The getters and the Delect methods don't change in this pass. Renaming the matching getters probably deserves its own follow-up so the two halves of the API read consistently.

A test should pin down that behaviour is unchanged. Write through SetString, SetBool and SetInt with and without the flush flag. Read the values back through the existing getters. Check that HasKey reports the same keys as before, and that a value written by the old code under a given key is still read correctly. Beyond that, the main check is that the whole project compiles with no remaining reference to the old setter names.